The IL2CPP wrapper classes, including UltimateMachineNutZombie, are cluttered with redundant casts. Every call that turns the wrapper into a native pointer spells out (Il2CppObjectBase)this or (Il2CppObjectBase)(object)this. The constructor casts a class pointer that is probably already nint. Some sibling wrappers cast null or an existing void** argument to void**. This noise makes the wrappers hard to read and review, and it hides the parts that actually differ between methods. Strip these casts across the wrappers so they read cleanly, without changing any runtime behaviour.

Each wrapper method in UltimateMachineNutZombie works the same way. SetMindControl, GetDamage, Instead and Charred first call Il2CppObjectBaseToPtrNotNull on this. They then pack argument addresses into a stackalloc'd array and resolve the virtual method with il2cpp_object_get_virtual_method against the object's own pointer. Finally they invoke it through il2cpp_runtime_invoke and rethrow any native exception with RaiseExceptionIfNecessary. The parameterless constructor allocates with il2cpp_object_new and runs the native constructor the same way. Wherever this is handed to the IL2CPP helpers, it is wrapped in (Il2CppObjectBase) or (Il2CppObjectBase)(object). The class pointer is wrapped in (nint).

None of those casts does any work. UltimateMachineNutZombie derives from SuperMachineNutZombie, and that chain ends in Il2CppObjectBase, so this already converts implicitly to the parameter type. The extra hop through object only forces a box-free reference conversion that the compiler would do anyway. The (nint) on Il2CppClassPointerStore<UltimateMachineNutZombie>.NativeClassPtr is probably a no-op too, since the sibling wrappers such as BigGatlingRaised and FootballDrownShoot already pass NativeClassPtr straight into il2cpp_object_new. The only cost of the casts is readability. With a line as long as the il2cpp_runtime_invoke call, they bury the method-info pointer, which is the one thing that distinguishes each method.

I am removing the casts rather than adding a small helper, such as a property that returns the native pointer. A helper would also shorten the lines, but it would add a new member to every wrapper. It would also move these classes away from the plain call shape the rest of the wrappers use. The cleaner option the code already points to is the form some files use today, like the OnMouseUpAsButton wrapper: pass this directly. I will make every file match that form.

The one real risk is overload resolution. The casts would matter if Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had more than one overload and a cast was choosing between them. I still need to check the IL2CPP helper signatures before I call this safe to drop everywhere. In the setters of sibling classes such as UltimateKirovZombie, a null value is passed to Il2CppObjectBaseToPtr. Removing the (Il2CppObjectBase)(object) cast does not change what null means there. The same holds for dropping (void**) from a null literal or from a variable that is already declared void**, because the value and type are unchanged.

The same sweep covers the other wrappers: UltimateKirovZombie's field accessors and Awake, BigGatlingRaised and FootballDrownShoot's OnStateExit and constructors, and the invocations that pass a void** param. These include animator arguments, which follow the same pattern. The write-barrier setters and the offset arithmetic keep their (byte*), (int) and (nint) casts, because those do real pointer and integer conversion. Only the reference upcasts and the identity casts go. The (void**)ptr casts on stackalloc'd nint arrays also stay, because those change the pointer type.

For verification, the main check is that the project still compiles with no new ambiguity errors or warnings. Beyond that, a test should confirm that constructing UltimateMachineNutZombie still creates a live native object with a non-zero pointer. It should also confirm that a virtual call such as GetDamage still dispatches through il2cpp_object_get_virtual_method and returns the unboxed int, and that a native exception still surfaces as an Il2CppException. A setter given null should still clear the field rather than throw.